Once the loading bar on the start screen has filled, going back to the menu does not stick: the level list reappears, and opening loading again jumps straight to the levels without showing the bar. Also, a freshly added sign-in component starts in test mode unless someone turns it off.

CheckingUI's Update adds 0.01 to loading.fillAmount each frame. When the value reaches exactly 1 it hides load and shows Levels, but the component stays enabled. From then on, every frame still sees a full bar and switches Levels back on, which probably undoes whatever menu() hides. Loading() hides start, shows load and re-enables the component, but it never clears fillAmount. A second pass therefore finishes on its first frame. The fix is to disable the component once the bar is full and to reset fillAmount to 0 in Loading(). I prefer this to checking a "done" flag on every frame, since enabled already controls whether Update runs.

The component test needs a short wait after ui.menu(), so that the stale Update would have had a chance to run. It should then assert that Start shows and Levels does not. Next it calls Loading() again, waits, and checks that Load is back and Levels is hidden. Separately, JALRITIA_LoginDayUI's IsTest default flips to false, so the scene setup no longer has to clear it. The sign-in test, which relies on TestDay and TestSignNum, now has to set IsTest to true itself.